The consultations grid shows the practitioner, motif, room and status for each appointment, but not which patient it is for. Staff reading the list cannot tell whose appointment each row is. Each row should show the patient's full name.

The query behind the consultations grid selects Appointment columns plus Prac_FullName, with Apty_Label as Appo_Motif and localized captions for room and status. It joins Practitioner with an inner join and the type and captions with left outer joins, but never touches Patient, so there is no patient name to show. AppointmentVM maps raw SQL columns by their Appo_ names, so the cleanest fix is to select Pati_FullName aliased as Appo_FullName. Then it binds like Appo_Motif and needs no mapping code.

I use a LEFT OUTER JOIN on Pati_ID = Appo_PatientID, not an inner join. An appointment with no patient, or with a patient ID that matches no row, should still be listed; it just gets a null name. That means the grid and any consumer have to accept null. The AppointmentVM summary comment should say Appo_FullName now comes from SQL, and the class probably needs an Appo_FullName property if it doesn't already have one. A test should check that the name appears for a linked patient and that an appointment without a patient still shows up.